The margin helpers in this repository name their local margin variable `myMargin`. This applies both to the mesh current-density check and to `MaxCurrentDensityDrill` for vias. The prefix adds no meaning, and it clashes with the naming used elsewhere in the Repositories namespace, which is moving away from odd or misspelled local names. The wanted outcome is plain, descriptive local names in these methods, with identical results. Percent and absolute margins, zero-limit handling, and return values must not change.

Both margin helpers work the same way. For a mesh item, the limit is the internal or surface maximum current density from document.SimulationSettings, and the local is that limit minus CurrentDensityBounds.Max. For a via, the local is MaxCurrentDensityCriteria minus MaxCurrentDensity. In percent mode the local is divided by the limit; otherwise it is returned as is. A zero limit returns double.MaxValue in both modes. The `my` prefix suggests ownership or a member-like role, which the value does not have. It is just the margin, so I am calling it `margin`.

This is purely a local rename, so nothing outside these methods refers to it and no signatures change. I considered also tightening the duplicated `== 0 ? double.MaxValue` checks or pulling the division into a shared helper. That would change structure rather than naming, and the comment explaining why the zero check sits in both branches stays accurate as written, so I am leaving the logic alone. The same cleanup is going through neighbouring repository files at the same time, for names like `heigth`, `ouputCurrent`, `board_ex` and `ds_vault`, so this fits a consistent pass.

There are no new edge cases because the expressions are unchanged. Existing tests of these methods should still pass without edits. If coverage is thin, a test should fix the documented example: a limit of 20 and a peak of 15 gives 5 absolute and 0.25 in percent mode. It should also check that a zero limit returns double.MaxValue in both modes for mesh items and for vias.